In the track-to-KML export, the folder that holds the per-point pins is stored in a variable called `sh`, a name that says nothing about what it holds. I want it renamed to something descriptive so the export method is easier to read and maintain. The output must not change.

The export method returns early when the track is null or has no points. Otherwise it creates a Document and a Folder named "Points". For each track point it adds a pin carrying the point's coordinate and a "Defined Gradient:" description to that folder, and appends the same coordinate to a CoordinateCollection. After the loop the folder goes into the document, and a LineString follows. The folder variable `sh` is unclear next to `document`, `cc` and `pin`, and it is easy to lose track of what it is across the loop. Renaming it to `pointsFolder` matches its Name property and makes the call sites read plainly.

This is a purely local rename. The variable is declared, used inside the loop and added to the document, all within this method. Nothing outside it can refer to it, so no other file needs changing. I am leaving `cc`, `l` and `sp` alone to keep the change narrow, though they could be renamed later. Behaviour and KML output stay the same. A test comparing the generated KML for a small track before and after should match exactly, but a clean build is probably enough.